When a Google Analytics filter rule's value contains a double quote or backslash, the value lands in the request JSON as it stands. That breaks the filter expression or changes what it matches. Filter values should reach the request as valid JSON string text, whatever characters they hold.

The code builds the filter expression by appending raw fragments to a StringBuilder-style `expression`: the field name, the `stringFilter` object with `matchType`, then `value`, then `caseSensitive`. The existing comment says plainly that the field name and value go in unescaped. So a quote in a rule value ends the JSON string early, and a backslash starts an escape sequence nobody meant. Control characters would also produce invalid JSON. I want the value encoded as JSON string content. `JsonEncodedText.Encode(value).ToString()` gives exactly that, the escaped text without surrounding quotes, which fits between the quote literals already appended.

I'll limit this to the value and update the comment so it states that the field name is still copied unescaped. The field name probably comes from a known set of dimension names, but that still needs a look. Its default encoder also escapes HTML-sensitive and non-ASCII characters as \uXXXX. That is still valid JSON and decodes to the same string, so matching should not change. A null `value` would probably throw where it previously appended nothing, so I should check whether null can reach this point. A test should build an expression from a value containing a quote and a backslash, confirm the result parses as JSON, and confirm the parsed value equals the original text.